The DynamicPort source fails to compile. It imports two namespaces that cannot be resolved, PelnoLor.Interface.ExceptionsAndEvents and LANLAVAN.PCSW.Interface.Component, and nothing from either is used. The port layer has to build cleanly against only the PelnoLor.Interface.Port client interfaces, without any outside framework references.

DynamicPort derives from DynamicPortBase and implements IAccessInfrastructure, ILifeTimeManagementPortFunctions and ILifeTimeManagementPortTrigger. It holds an IPortLifeTimeManagement. All of these now come from PelnoLor.Interface.Port. The two other using directives point to namespaces that nothing in the build defines. PelnoLor.Interface.ExceptionsAndEvents exists nowhere, and LANLAVAN.PCSW.Interface.Component lies outside the framework. Either one alone stops compilation, even though no identifier in this class draws on them.

I will comment the two directives out instead of deleting them, and add a short reason beside each, so the next reader knows why they were dropped. Other files that carry dead imports get the same treatment. I could create stub namespaces so the imports resolve, but that would only hide the problem. One thing needs checking: whether ShutdownHandler or some exception type used further down in DynamicPort came from ExceptionsAndEvents. ShutdownHandler is now in the Port namespace, so it probably still resolves. The test is simply that this file compiles with only the Port interfaces referenced.